The installer page still refers to the network-connection and repair-mode values by their old all-caps names, and "MINI" does not say what that repair actually does, which is repair only the program itself. Use the renamed values so the page builds and reads clearly, with no change in behaviour.

Right now the page builds its InstallerData by mapping the offlineMode flag to NetConnectionType.OFFLINE or ONLINE. When gathering repair data, it calls Install.GetRepairProductDataList and then, if mode is RepairMode.MINI, removes everything for which Config.IsProgramData is false. The enum members are being renamed to Pascal case in their own definitions. The MINI member gets a name that states its meaning, program-only repair. A new Shininet member also appears after Offline, probably in NetConnectionType. So this page stops compiling until its references follow the new names. I could keep the old names as aliases, but that would leave two spellings for one value, so I will update the call sites instead.

The logic stays as it is. The flag still gives only Offline or Online, and nothing here ever picks the new network member. Other call sites still need a look, and so does any place that stores or compares these enum names as strings, such as settings or logs. A test should check that offlineMode true gives Offline and false gives Online, and that a program-only repair still keeps just the program data.